When a MyException is caught as a plain Exception, its Message comes back empty or generic instead of the text it was created with. Exception viewers and tests that read Exception.Message should see the real error text, for example the DM5 test exception's message.

MyException keeps its text in a private msg field and exposes it through its own Message property. That property is declared without override, so it only hides the base property. Any code holding the object as Exception reads Exception.Message instead. Because the constructor never passes Msg to the base class, that base value is the framework default and not our text. The doc comment even records this split.

I could make Message an override. But I want to keep the hiding declaration and its behaviour for callers that use the MyException type. Chaining the constructor to base(Msg) is the smallest fix: both views then return the same text. One catch is that msg can be changed after construction. If anything does that, the two values would drift apart, and that still needs a look. I also need to update the comment to match. A test should throw through Test_DM5Exception, catch the result as Exception, and assert that its Message equals the exception viewer text exactly.